GenericNPC, RewardScreen, NameCreateManager, FishCatchManager, Transition and TimeSystem all use one-letter names for fields and parameters: m, o, s, t, a, b, obj, d. A reader cannot tell what each one holds without tracing its callers. The clearest case is the GameObject that later receives a SendMessage callback. These names should describe their role, such as the mission, the callback target, the sprite or the description text, so the code is easier to read and maintain. Behaviour must not change.

In GenericNPC, build takes m, s, t and o, then stores m and o in private fields that share those names. show and complete read those fields later. m is the MissionGenericAttrs, and show, complete and the requires loop depend on it. o is a GameObject that complete sends "Reward" to when it is not null. s ends up in image.sprite and t in text.text. Because each parameter has the same name as a field, build needs this.m = m to assign it, and nothing in the names says what each value is.

I plan to rename them mission, target, sprite and description. The same one-letter pattern shows up in other classes that receive a GameObject to SendMessage later, including RewardScreen, NameCreateManager and FishCatchManager. I'll use "target" for that role everywhere so the convention matches across files. I'm keeping the this.mission = mission form rather than giving fields a prefix, because the code already uses this qualified style and a prefix would add a second convention. Both fields are private and build's parameters are passed by position. Renaming them should not affect callers, but I should still check for any named-argument calls.

This is a rename only. Logic, null checks, the SendMessage strings and the order of calls in complete stay exactly as they are. I can't easily write a test for a rename. A useful check is that build followed by complete still calls RewardScreen.show when the mission has a reward, sends "Reward" only when target is not null, and then calls mission.process().